The player-data code is hard to read and easy to misread. Locals have vague names like "temps". The vibrator settings load reuses the music variable. A bool is named as if it were a reactive property. The field holding the key for the daily "already shown" flag is spelled differently from the property it backs, and its load step uses "Score" names for a "Show" value. I'd like these names cleaned up so each variable says what it holds. Behaviour and the saved PlayerPrefs keys must stay exactly as they are, because existing players' saved settings and skins must keep loading.

Right now `GetHasBallSkin` and `getNotHasBallSkin` both build a list called `temps`. One collects the indices from 0 up to 20 whose "ball_" key equals 1. The other collects the indices whose key is missing or holds some other value. The generic name hides which list is which. I'll rename them `hasBallSkins` and `notHasBallSkins`. The loops, the bounds and the key strings stay untouched.

The biggest readability trap is in initialisation. `musicInt` is declared for the music toggle and then reassigned and reused for the vibrator toggle. Today that works only because the music value has already been copied into `musicTrigger` before the reuse. Anyone reordering those blocks later could silently cross-wire the two settings. I'll give the vibrator block its own `vibratorInt`. Nearby, `musicReactiveProperty` is a plain bool, while the real reactive property is `musicTrigger`. I'll rename it `musicBool` to match the existing `vibratorBool`. The default stays the same: when the key is missing, it is written as 1 and the toggle starts on.

A few spots only add noise. `balls_Int` is a local that is only ever 0 and feeds straight into the `balls` constructor, so I'll pass 0 directly. In `setMusicTrigger` and `setVibratorTrigger`, a temporary named `count` holds the 1/0 conversion. A count is not what it is, so I'll inline the conditional into the `SetInt` call.

The daily-prompt flag is the subtle one. The private field `onDayAleadyShowStr` backs `oneDayAleadyShow`, and the load code reads it into `oneDayAleadyScoreInt` and `oneDayAleadyScoreBool`. Those names suggest a link to `aleadyScore`, which is a different flag. I'll rename the field to `oneDayAleadyShowStr` and the locals to `oneDayAleadyShowInt` and `oneDayAleadyShowBool`. The stored string value stays "oneDayAleadyShow", so the persisted key does not change and saved state is not reset.

I'm deliberately not touching the public names. The misspelling in `oneDayAleadyShow` and `setOneDayAleadyShow` and the lowercase `getNotHasBallSkin` stay as they are. Fixing those would ripple into every caller across the project and turn a local tidy-up into an API change. Renaming the private field means I need to find every use of `onDayAleadyShowStr` in this class. I can see the setter and the loader use it. I still need to check the rest of the class so the rename doesn't break compilation. The other renames are all method locals, so they can't leak out.

Since nothing should change in behaviour, tests should pin the persisted contract. With no "musicTrigger" or "vibratorTrigger" key present, initialisation should write 1 and both reactive properties should start true. With a stored 0 for vibrator and 1 for music, the two must come out independently: vibrator false, music true. That directly guards the variable that used to be shared. Toggling either setter should round-trip 1/0 through PlayerPrefs under the same key names. The daily flag should read and write under "oneDayAleadyShow" with a default of 0. The two ball-skin lists should together cover every index in the loop range exactly once. That includes an index whose key is absent, which must land in the not-owned list.